On Linux and other systems where '/' is the path separator, the free-space checks before installing, preparing or updating ask about the wrong disk. They always ask about "/", even when the game folder sits on a separate /home partition or a second mounted disk. As a result an install can be refused for lack of space that the game's disk actually has, or be allowed when that disk is nearly full. The checks should measure the disk that really holds the game folder. Windows behaviour should stay as it is.

Today the install path in Engine checks free space with new DriveInfo(Path.GetPathRoot(root)). The update Prepare method does the same with Root. The unified Validate method passes Path.GetPathRoot(Path.GetFullPath(root)) either to DriveInfo or to the optional available callback. On Windows the path root is the drive letter, which is the right volume. On a '/'-separator system, though, GetPathRoot returns "/" for every absolute path. DriveInfo then reports the root filesystem's free space no matter where the game is mounted. The required amounts are also large. The install check needs the original files' size plus the payload plus 128 MiB, and the update check needs three times the binary size plus 64 MiB. So reading the wrong filesystem leads to real wrong refusals, or to writes that fail partway through.

I want one shared helper so all three callers agree on the answer. I will make it a public static method on Engine, since the update code and the unified validator already call Engine members. On Windows it keeps returning Path.GetPathRoot(path), so nothing changes there. Otherwise I take the full path, trim trailing slashes and add a single '/'. Then I pick the longest DriveInfo.GetDrives() name that the path starts with, comparing after normalizing each name to end in exactly one '/'. I could walk up the directory tree with stat and compare device ids, but that needs platform calls, and GetDrives already lists the mount points that DriveInfo can answer for. The longest-prefix rule picks /home over /. The trailing-slash normalization stops /home from matching /homework. The comparison is ordinal because Linux paths are case-sensitive. If nothing matches I fall back to GetPathRoot.

Edge cases: a path that is itself a mount point, such as "/mnt/games", becomes "/mnt/games/" and matches its own entry. A root of "/" becomes "/" and matches only "/". If there are duplicate mount names, LastOrDefault after OrderBy still returns one of the longest, which is fine. The check reads the path text, not the real location, so a symlinked parent could still report the wrong mount. Engine.Safe and NoLinks guard the paths elsewhere. Whether that covers the root itself still needs a look.

The three call sites switch over to the helper, and the doc comment on Validate's available parameter changes to say it now receives the drive from Engine.Drive. A test should use the available callback to check that Validate passes the mount holding root rather than "/" on a Unix host. If the drive list can be controlled, it should also check prefix cases like /home against /homework and a path that exactly equals a mount point. The Windows result should stay identical to GetPathRoot.